The control carries leftovers: two imports that nothing in it appears to use, and a private nested picker-entry record with no callers. They make the file look more tied to dialogs and query code than it is. Remove the dead weight so the build stays clean, with no change in behaviour.

The class still holds `HostedPickerEntry`, a private sealed record with a tag, a label, a header flag and an optional mark key. It probably served a hosted picker that no longer lives here. The imports of `Dalrenor.App.Dialogs` and `Dalrenor.Core.Acquisition.Query` look equally stale, since the remaining code around the awaited answer does not seem to need them. Because the record is private and nested, only this class can reach it. The class may be partial, though, so I need to search the other parts for any use of the record before I delete it.

I am deleting these outright rather than marking them obsolete, because a private type has no outside callers to warn. The behaviour must not change. The build should compile with no missing-namespace errors and no new warnings, and the existing tests for this control should still pass.